Several game tests drive the UI by calling view handlers directly instead of pressing the buttons. The country prompt's item and save button, and the bookmark flow, which stubs the collection window's confirm with a direct manager call, never touch the real button bindings. A broken or missing wiring from a button to its handler would therefore pass unnoticed. The tests should press the actual buttons, so a green run means a player's tap really works. The bookmark window's name and type choice should be covered end to end, checking what is sent to the server.

Right now `ShowCountryPrompt` picks the `ModifyCountryItem` for a sid and calls its `OnClick()` directly. The two save tests call `prompt.OnClickSaveButton()`. `Bookmarks_TheListComesWithTheMapAndTheMenusCollectSavesTheCell` taps cell 105,106, checks that `MapCollectionWindow` opened, and then skips the window entirely. Its own comment says it calls `MapCollectManager.Instance.ChangeCollect(105, 106, 1, "Camp")` "as the window's confirm with the first type chosen". None of these checks that a button is hooked to the handler. As I understand the other test files, some of these buttons are wired only through the views' descriptions, so that wiring is exactly what goes untested. The same pattern shows up elsewhere, with `SoldierCollectIcon.OnClick()` in another test file.

I'll route each call through the real button. For the country item, I invoke the `UnityEngine.UI.Button` on the item's GameObject. For the first save test, I use `GameFixture.Click(prompt, "_uiSaveButton")`. The second save test already looks up the `UIButton` at `_uiSaveButton` to check `IsGray`, so I invoke `save.onClick` on that same reference rather than looking it up twice. The assertions that follow stay as they are: the gray state right after the press, `save.enabled` once the failure answer arrives, and the prompt closing plus `AreaCode` becoming 3 on success. Since the press now goes through the listener, `Assert.True(save.IsGray)` still has to hold synchronously right after the invoke. I expect it does if the handler grays the button before sending, but that needs a run to confirm.

The bookmark case can't be fixed by swapping one call, because the old test never used the window's input or type buttons. I'll cut that test back to its first half, renamed `Bookmarks_TheListComesWithTheMap`, which only checks that the collect list arrives with the map. The window flow moves into a new `ViewButtonsTests` class next to a time-mission refresh test. That test enters the map via the city's map button and selects cell 104,107. It opens the collect window from the cell menu's `Top_Panel/Left_Btn`, types "Camp" into `name_Input`, picks `buttonGroup/3`, and presses `SureButton`.

The test should pin down the bytes of the `NetMapAddCollect` request: x 104, y 107, type 3, name "Camp". That proves the chosen type and typed name actually reach the request, which the old direct `ChangeCollect` call could never show. Cleanup removes "104,107" from `CollectDy` and returns to the main scene. The test also asserts that no log line starting with "Exception" appeared, since button listeners that throw would otherwise only be logged.